The download task's constructor accepts a callback meant to fire once the whole download has finished, but that callback is never called. When every file downloads successfully, the caller gets no signal, so it cannot move on to the next stage. Successful completion should trigger that callback.

The constructor of DownLoadTask takes _OnAllComplete along with _OnProrityComplete, but it keeps only prority and OnProrityComplete. It drops _OnAllComplete. At the end of the run, the code checks the result: anything other than EResult.Success goes to OnFailed with failedPath, and success does nothing. That is why callers hang. The fix is to hold the callback in a field next to OnProrityComplete and call it with prority in the success branch, as an else to the existing failure check. That way success and failure stay mutually exclusive, and the callback fires once per run.

The callback is called without a null check, so a caller passing null would throw. I should probably look at the call sites to confirm they always supply one. A test should pin two things: after a successful download, the all-complete callback fires once with the task's priority; after a failed download, only OnFailed runs and the callback does not.